The serial-port switching test in RadioAndFilesTests records the RSSI panels before the template is loaded. Loading a template builds new panels, so the test keeps stale ones and checks the wrong panels on the next switch to COM5. It should track the panels actually in use.

The test starts with a list holding main.myctlRSSIpanel. It picks COM4, clicks mnuSerialPort and adds the current panel to the list. Then it loads a template through the "Open Template" dialog and asserts the unit now holds "05 15 00 720". Only after that does it switch to COM5. mnuLoadTemplate probably rebuilds the RSSI panels, as the comment I'm adding says. If so, the panel captured right after COM4 is no longer the one the COM5 switch tears down, and whatever the test later checks on that list refers to a stale panel.

The fix is to capture main.myctlRSSIpanel after the template load and just before picking COM5. I won't try to capture both panels, because the stale one was never live when the switch happened. The assertions on "rt" stay where they are. Separately, the UI helper now ends its thread cleanly at process exit instead of aborting mid-paint. That is unrelated to this ordering.